When an RVL bank instrument has a single key region whose velocity regions carry their own ADSR envelopes, the import switches it to Instrument envelope mode. The per-velocity-region envelopes are effectively lost. Such instruments should import in VelocityRegion mode so each region keeps its envelope.

Right now the importer applies the instrument-level AdsrEnvelope in its first branch. Otherwise it picks VelocityRegion mode only when isUsedEnvelope is set and KeyRegionCount is greater than one. Everything else falls to Instrument mode, and the comment there even says a single key region with envelopes still gives Instrument mode. That is the bug. A piano with one key region spanning 0–127 and two velocity regions with different Attack values gets flattened, even though the regions plainly carry distinct envelopes. The number of key regions says nothing about whether region envelopes matter.

I'll lower the bound so any instrument with at least one key region and used envelopes takes VelocityRegion. Dropping the count check entirely is an option. But keeping a "> 0" guard probably still protects an instrument with no key regions, which should stay in Instrument mode. The else comment then just covers the case where no region envelope was used. A test should import a one-key-region bank with two velocity regions, each with its own AdsrEnvelope, and assert VelocityRegion mode.